The COM integration code that builds the App-V package XML is hard to read because two local names do not match what they hold. The loop variable over `comClasses` is called `clsid` even though it is a whole COM class object, not a class ID. The dictionary that tracks which AppIds have already been written for each class GUID is named as if it held ProgIds. Please rename these so the code reads correctly. Behaviour and the generated XML must stay exactly the same; this is purely for maintainability.

The method walks every `ComClass` in `comClasses` and groups the output by class GUID. For each non-null class it either reuses the existing `COM` element from `clsIdListsByGuid` or creates a new one. When it creates one, it seeds three per-GUID tracking lists. The code then emits the class node according to its bitness. Next it gathers matching ProgIds from `comSubsystem.ProgIds`, the class's own ProgId, its version-independent ProgId, and any current-version ProgIds. After that it writes the type library and the AppId. The per-GUID lists exist so the same name or ID is not written twice under one COM group.

The first naming problem is the loop variable `clsid`. It reads like a GUID, yet the code uses it as the full object: `clsid.Id`, `clsid.ProgId`, `clsid.TypeLibrary`, `clsid.AppId`, `clsid.Bitness`, `clsid.ToXmlNode`. Expressions like `clsid.Id` look redundant, and `clsIdListsByGuid` sits right beside it, which invites confusion. I'll rename the variable to `comClass`, which matches the type and the collection. The second problem is worse. Apart from being seeded when a new group is created, `progIdListsByClassGuid` is only used in the AppId block: it is checked against `clsid.AppId.GetName()` and the name is added afterwards. It never sees a ProgId. Its neighbour `localProgIdNamesListByClassGuid` is the one that actually tracks ProgIds. Because the two names are so close, a reader could easily assume the AppId check dedupes against ProgIds, or mix the two up in a later edit. I'll rename it to `appIdNamesListByClassGuid`, in the same style as the ProgId dictionary.

I considered a larger cleanup, such as folding the three per-GUID lists into one state object or pulling the ProgId gathering into a helper. That would change structure in a way this request does not ask for, and it makes review harder. A plain rename keeps every condition and call identical, so it is easy to check that nothing changed.

The rename has to reach every use inside the loop. That includes the `Add` calls in the new-group branch, the `ContainsKey` and indexer lookups, all three ProgId checks, the current-version loop, the insertion loop that records names into `localProgIdNamesListByClassGuid`, the type library block, and the AppId block. There is also the comment "First try to find prog ids with class ids fitting to clsid", which names the variable and should say `comClass`. I need to avoid hitting unrelated identifiers that merely contain "clsid", such as `clsIdListsByGuid`. It is a local and should keep its name. Since everything being renamed is local to this method, no other file should need changes. Still, I'll run a quick search to confirm nothing outside the method refers to these names, for example in string-based reflection or log messages.

There are a few spots where I must be careful not to change logic. The `IsExternalToAppVPackage == false` comparisons and the `!` forms mixed with them stay exactly as written. The AppId dedupe still works per class GUID through `GetName()`. Null classes are still skipped.

Testing should confirm the generated XML is byte-for-byte unchanged. A good fixture has two `ComClass` entries with the same `Id` but different bitness. Those entries should share a ProgId, a type library and an AppId. The expected result is that the AppId and type library appear once under `AppIds` and `TypeLibraries`, and each ProgId appears once. I'd also include an external AppId, which should be left out, and a null entry in `comClasses`, which should be skipped.